The friend-invite helper still carries a branch that runs a completion callback, but its only caller never passes one, so that code never runs. Dead paths like this make the social wrapper harder to read. Invites should still be sent and logged exactly as they are today.

Today `InviteFriends` hands the message and recipients to `FB.AppRequest`. In the result handler it logs whether the invite was sent or failed, then calls `callback` if one was given. The single call site passes no callback, so the null check always fails and the call never happens. I am removing that branch from the handler and rewording the doc comment. The comment should no longer promise that the callback runs, and it should record that the one caller passes none. The same clean-up also drops an unused `Alpha` property in another class.

I am keeping the `Action callback` parameter in the signature for now. That way the caller does not have to change. Whether to drop the parameter altogether still needs a look. The log line and the doc comment's promise that nothing is sent to nobody should stay as they are. A test should confirm the success and failure log text and check that an empty recipient list still sends nothing.